Three small faults in the route screens need fixing. Leaving a route update early with the exit item keeps the loading label and timer running and leaves the list hidden. Adding a station pair that already exists opens the wrong schedule afterwards, because the saved route replaces the old entry instead of going at the end. After a failed load in the add-route dialog, the finish-line box is enabled even when the other-line box is unchecked, so it no longer follows the start line. Each screen should return to a usable, consistent state.

In UpdateRoute_OnClick the list is hidden, label1 shows a loading state, timer1 runs, and I subscribe to UserRoutes.ScheduleSaved before the update starts. The exit handler treats a disabled itemEdit as "in update mode". Right now it only calls ShowRoutes and returns. The timer keeps ticking, label1 stays visible, kListControl1 stays hidden, and the ScheduleSaved handlers stay attached. A save that arrives later would then act on a screen the user has already left. So in that branch I stop timer1, hide label1, show the list, and detach both UserRoutes_ScheduleSaved and UserRoutes_ScheduleSaved2 before ShowRoutes. Detaching a handler that isn't attached is harmless, so I don't need to track which one is active. ShowRoutes probably re-enables Edit, but that still needs a look.

For adding a route, the code opens StoredRoutes[Length - 1] on the assumption that the new route was appended. The add path in UserRoutes now looks up an existing entry with the same ScheduleFileName and replaces it in place. Either way it sets CurrentSheduleIndex to the slot it used. Indexing by CurrentSheduleIndex is correct in both cases. Searching again by file name here would just repeat that lookup.

In the add-route form, UserRoutes_ScheduleSaved re-enables every input after a load, including a failed one, so the user can retry. It unconditionally enables cbWayFinish, though. That box is meant to be editable only while chckOtherWay is checked and otherwise mirrors the start line. I tie it to chckOtherWay.Checked and update the summary to match.

Tests should pin these down. After a failed save event plus closing, cbStationStart is enabled and cbWayFinish is disabled when the other-line box is unchecked. The update flow finishes with label1 hidden and the row showing the "Обновлено" date.